The command-line host cannot call component methods that take a Hashtable argument, such as the asset-group report's unit maps from stored code to unit name. Those methods should be callable from the command line by passing the map as text, and the usage line should say how to write it.

Today the argument converter handles component types by creating one and loading it by key. For anything else it falls back to System.Convert.ChangeType with the invariant culture. That fallback cannot build a Hashtable from a string, so any method whose parameter is a Hashtable cannot be invoked. I am adding a branch for typeof(Hashtable) that splits the text on commas and splits each pair at its first colon, so a value may itself contain colons. A pair with no colon, or with the colon at position 0 (an empty key), is skipped rather than raising an error. Keys and values stay strings, which probably matches stored codes and unit names, though the callers' lookups still need a look. Nothing here handles commas inside values.

I will also document the KEY:VALUE,KEY:VALUE syntax in the header usage comment. A test should check several pairs, a value containing a colon, and that an entry without a key is dropped.